Some ServiceTests checks lean on Unity and Firebase API members that probably don't behave as expected wherever these tests run. The summary-existence check and the trail lookup should use equivalent checks that give the same verdicts, so the tests keep checking real game behaviour.

Right now the chapter-summary test asks whether `Server("scores/summary/" + Global.u_id).Value` is non-null to decide whether a summary record was written, which should happen only when `chapters == 9`. The size-effect test gets the ball's trail with `trail_default.GetComponentInChildren<TrailRenderer>()`. Both are one-step conveniences. I suspect they are what is unreliable in our test setup, since the menu tests are moving off `transform.childCount` in the same way. That still needs a look. I'll express the same questions through other members of the same objects rather than add helpers or special-case the harness.

A summary record is an object with fields, like the `nameUser`, `score`, `time` and `cntFinish` written for "other". So `ChildrenCount > 0` should match "a value exists" for this data. A scalar at that path would read as absent, but the game doesn't write one there. For the trail, taking element `[0]` of `GetComponentsInChildren<TrailRenderer>()` should probably give the same component as the single-result call, in the same order. The difference is that a missing trail throws an index error instead of giving null, which fails the test either way. The tests should still pin down that a summary exists only when all nine chapters are present, and that the trail's `time` and `widthMultiplier` change with the size-up effect.